In the MUS firmware-version branch of the parameter file writer, the same output line is built three times, once per branch, and only the value differs. Tidy this so the line format lives in one place, with the written file staying byte-for-byte identical.

Today the firmware-version case checks two things. It compares the first two characters of parameter.ParameterValue with _imported_MUS_FirmwareVersion, then checks for "1.XX", and otherwise falls back. Each branch appends its own copy of the tab-separated "index, name=value, newline" line, and they differ only in the value: the imported version, "1.06" or "2.00". If anyone changes the format later, they have to edit three places and could easily miss one. I'll have the branches pick only a local version string and do a single Append afterwards.

I'm keeping the conditions exactly as they are, including the Substring(0, 2) calls, which probably throw if either string is shorter than two characters. Changing that here would change behaviour, so it's out of scope. A test should save files for all three cases: a family matching the import, "1.XX" with a different import, and anything else. The output lines should come out unchanged, and a second save should write the same line again.